The catch blocks that pull a line number out of the stack trace and append it to the error message give that value a different, vague name in each routine (a tag, a path name, an extra). Readers cannot tell what the variable holds. I want one consistent name that says it is the line number, with no change to behaviour.

In GetReteivalMasterlist's catch block, lcTag starts empty. If the stack trace contains "line" at a position past 0, lcTag is set to the text from the first "line" index plus 6 onward. That text is then appended to gcErrormessage after the method name, and the message goes to WriteToErrorLog. The name lcTag says nothing about this content. The sibling routines use pathname and tcExtra for the same job. I will rename it to lcLineno in this handler and in the others, matching the lc prefix style already used for locals here.

This should be a pure rename. The regex checks, the Substring offset, the message text and the WriteToErrorLog arguments all stay exactly as they are. Whether the offset lands on the first digit is a separate question that still deserves a look. No test should see a difference, so a quick check is enough: the logged message and the error code "20" come out the same as before.